The combat test names in CombatTests carry prefixes like J9_, J10_, J11_ and J12_. These read like step or milestone labels and mean nothing to someone running or reading the suite. They clutter test output and will drift out of date. The names should just say the behaviour under test. Separately, in the spawner and sun lance test, the satellite placed from Prefabs.Generator sits in a local called gun, which misleads anyone reading the assertions. Rename the tests and that variable so names match what they describe. Test behaviour should stay the same.

Every test method in CombatTests starts with a J-number prefix. The weapon theory starts with J9_, the repair and area station facts with J10_, the wormhole and alien facts with J11_, and the asteroid and spawner facts with J12_. The rest of each name already describes the behaviour, for example EachWeaponKillsAnAlienInRangeAndTheBountyIsPaid or AKamikazeBlowsUpOnTheHabitat. So the prefix adds nothing a reader can use. It is probably a grouping label from an earlier plan, and it makes runner output and filters harder to read.

The simplest fix is to drop the prefix and leave the descriptive part alone. I could instead group tests with xUnit traits, or split the class by topic. But nothing in the class seems to depend on these groupings, and adding structure would be more churn than the problem deserves. A plain rename keeps each method's body, attributes and InlineData rows exactly as they are. The theory still runs for Cannon, SpaceRay and Sweeper, and the Fact attributes stay in place.

The one real code fix is in SpawnersSendHazardsAndTheSunLanceBurnsWhatItPoints. It places Prefabs.Generator in orbit1/slot0 but stores the result in a variable called gun. The turret then calls LookAt on gun.transform.position, and the final assertion checks gun.Health < 100f. Anyone reading it would think the sun lance is meant to hit a gun satellite. I will rename the local to generator at all three uses. I will not change the prefab to a gun. The test is about the sun lance burning whatever it points at, so the prefab it aims at does not matter. Changing the prefab would change the behaviour under test, which is not the goal. I also keep the other values the same: the 0.5f spawn interval, the 10f range, Prefabs.Damage(0, 20), the Run(1.2f) duration and the asteroid count check of at least two.

For edge cases, the renames must not collide with any other method in the class. The descriptive parts were already unique, so dropping the prefix should keep them distinct. Method names also matter outside the class. A CI filter, a script or a document that picks tests by name, or by a J-number pattern, would stop matching. That still needs a check across the project. Other test classes may use the same prefix convention. If so, they should be renamed the same way for consistency, and this likely happens in the other changed files.

Nothing in the engine or game code needs to change. The test bodies call Place, Target, Spawn, Engine.Build, Engine.Frame and Run exactly as before. The only runtime difference is the display name that xUnit reports. The variable rename is local to one method and does not affect anything outside it.

No new test is needed, because the point is that the tests stay the same apart from their names. After the rename, the suite should discover the same number of cases: ten facts plus three theory rows. They should pass or fail just as they did before. If the count drops, a method lost its attribute or a name collided.